Opening a web address or project folder in the system's default program is handled separately wherever the app does it: the update link, the online manual, the about-box link and the project-folder action. On Linux under Mono these copies disagree on quoting and slash handling, so opening works for some targets and fails for others. All of them should behave the same way.

Each call site checks `Type.GetType("Mono.Runtime")` itself. Under Mono it runs xdg-open, and otherwise it runs `Process.Start` on the target. Only the project-folder copy wraps the argument in quotes and turns "\" into "/" as MONO_IOMAP maps it. The three URL copies pass the text bare, so a target with spaces probably gets split into several xdg-open arguments. I want one routine, `ShellOpen`, in `YmGeneralLib.Generic.GenericClass`, holding the quoting-and-slash form, because that is the most careful of the copies. A private helper in each form would just bring the drift back. For URLs the backslash replacement is harmless, since an absolute URL normally has none. The folder case still throws when the folder is missing, so I keep that note in the comment.

Once the calls move, the about-box file no longer uses `System.Diagnostics`, and I drop that using. The other files still need a look before their usings go, and there are probably more copies of this check elsewhere. A test should pin down two things. Off Mono, the target reaches `Process.Start` unchanged. Under Mono, xdg-open gets one quoted argument with forward slashes, including for a path that contains spaces.